HttpClientHelper.GetResponse replaces whatever SynchronizationContext the calling thread already has with a fresh, bare one, and never restores it. A caller running on a UI or other custom context loses that context after one call, which silently breaks later work that depends on it. GetResponse should leave the caller's context exactly as it found it, while still returning parsed JSON, or default for a failed request.

GetResponse needs a TaskScheduler from TaskScheduler.FromCurrentSynchronizationContext, which throws when the thread has no context. To avoid that, it unconditionally installs a new SynchronizationContext on the calling thread first. The comment even admits this replaces any context the caller had. Nothing puts the old one back, so the side effect leaks into the rest of the caller's thread.

The smallest fix is to read SynchronizationContext.Current before installing the bare one, build the scheduler, then set the saved value back. The scheduler only holds the context it captured, so restoring afterwards does not affect it. When the caller had no context, the saved value is null, and setting null back restores that state too. The alternative is to install a context only when Current is null, but that would change which context the continuation runs on for callers who have one, so I keep the existing scheduling behaviour and just undo the side effect. In the existing test, I'll set a known context, call GetResponse on the ok URL, check that the parsed Name still comes back, assert with Assert.Same that Current is still that context, and then restore the test thread's outer context. I'll rename the test to say it keeps the caller's context.